When a remote geometry request is made and the call that sends it to the CAD side throws, or the wait for its reply fails, the native event created for that request is never closed. Each failed call then leaves an event behind. The event should always be released, whether the request succeeds or fails, so that repeated failures do not pile up native handles.

At present the method creates a native event through CreateEVTANIXEvent, named from sendEventMessage, before it sends anything, so the reply signal cannot be missed. It then calls client.GetCadObject, blocks in WaitEVTANIXEvent with UInt64.MaxValue, and only after that calls CloseEVTANIXEvent. The close runs only on the straight path. If GetCadObject throws, for example because the server is unreachable or the call fails, or if the wait itself throws, the handle is never closed.

I will put the call and the wait inside a try and do the close in a finally. The event still has to be created before the try, because creating it first is what keeps the signal from being lost. A using-style wrapper around the IntPtr would mean adding a new type, which is more than this fix needs. The wait is unbounded, so a request that never gets its signal still hangs. Per the existing comment, closing the engine is what releases it, and I am leaving that as it is. A test should make GetCadObject fail and then check that the event is closed. It should also check that the normal path still waits for the signal and completes, the way the remote-probe test drives it.